Every shop and gift panel handles a server reply with its own copy of the same code. It releases the Common loading lock, checks the reply code, and hands a failure code to the error-code handler. The copies can drift apart, and each new panel adds another one. I want all reply handling in the message manager, with the shops keeping their per-code error tips while the other callers keep showing the server's message.

Today HxMessageManager.ok releases HxLoading.Common. When the reply's code is not 0, it shows the content's php_msg through Notice and returns false. Market, OnlineReward, RechargePackage, VipTable, PointGift, DiscountShop, ServicePacks and GroupBuy do not use it. Each repeats the release and the code check, then calls HxToy.instance().errorCodeHandle with the code instead of showing the text. That difference in how the error is shown is the only reason they could not share ok. So I'm giving ok an optional byCode flag, false by default. Existing callers keep the php_msg notice and the shops pass true. I'm using a flag rather than a second method because the release and the check must stay identical for both paths, and one method keeps them identical. The release still happens before the code check on both paths, so a failed reply still frees the lock.

While I'm here, Notice goes through HxMain.output the same way the panels' output helpers now do, rather than building the event by hand. The shops' private send helpers also give way to HxMessageManager.send. ServicePacks builds its payload with HxMain.obj, and I still need to check that this gives the same JSON as the hand-built string. Tests should pin down four things: a nonzero code with byCode true calls errorCodeHandle and not Notice, with false it calls Notice, both paths return false, and the lock is released on success and on failure.